The test helper that drives the on-screen key boxes has a name that says nothing about what it does. It builds the rows of keys at y = -3 and presses them, but its name reads like a leftover level label. It is shared by the lift, bomb and thief test suites, so every call site reads oddly. A few setups in the same file also fetch a component back after adding it, or use one-letter anonymous fields. The tests should read plainly, with no change to what they check or how they behave.

The static helper class at the top of the test file, currently `Play9`, does three things. `Name` maps 'e' to "enter" and returns any other key as itself. `Keys` lays out one box per character at y = -3, starting at a given left edge with unit spacing. `Press` taps the boxes in turn, and its summary says it steps time for each tap. The summary already calls these "the keys of levels 14-16". The class name is the only thing that doesn't say this, and it is unclear what the "9" refers to. I'll rename it `Keypad`. That matches the summary, and it also matches the "keypad/" path the Game11 `Type` helper already uses with `Name`.

The rename has to reach every call site in the file. That covers the Game26 lift scene and its two tests, the Game11 `Type` helper, and the Game12 thief scene and its three tests. Other test files may use the helper too, so I'll search the whole project for `Play9` before calling the rename complete. I could give the helper an extension method or an instance API instead, but a plain rename keeps the call shape identical, keeps the change mechanical, and cannot affect the assertions.

Two small readability fixes sit in the same file. In the Game11 scene, each wire gets a `BoxCollider2D` through `AddComponent`, and then `GetComponent` is called to set `isTrigger`. I'll keep the collider in a local and set both `size` and `isTrigger` on it. The behaviour is the same, since it is the same component, and the fix removes a lookup that only works because exactly one collider exists. In the Game12 scene, the anonymous spots use `z` and `n`. I'll rename them to `spot` and `name`. `name` here is a member of an anonymous type, so it doesn't clash with anything inside a static-method-free test class. The values passed to `Host.Box` stay the same: names, positions, 0.4 sizes, and trigger set to true.

These edits belong with the same tidy-up in neighbouring files. There, a BGM object is kept in a local instead of being looked up by name, a Game3 component is kept in a local, a shadowed `battery` parameter is renamed, and bare literals such as 11 and 1 become enum references. The approach in this file is the same: keep references, avoid lookups, and use names that say what they mean.

There are a few edge cases to keep in mind. `Keypad.Keys` is called with a float left edge in Game12 (1.5f) and an int in Game26 (-2), and both already compile against a float parameter. The 'e' mapping must keep working, because the Game26 tests press "e" to confirm the lift at the bottom. The Game11 `Type` path depends on `Name` returning "enter". No test logic, timing or frame count changes.

No new test is needed, because this is a refactor. The existing suites are the check. The lift test still pins the shaft limits and the enter-only-at-bottom rule. The fall theory still ends on the defeat screen with the right player shown. The thief tests still pin half-step taps, the obstacle breaking on the fifth tap, and the money-gated alarm. If these all pass unchanged after the rename, the change is complete.